The retrieval handlers give different, unclear names to the same value: the source of the fetched payload that the success log reports after "Fetched results Payload from" (or "Fetched ack Payload from"). One calls it `ruid`, others `xmlResults` or `strUriFrom`. Readers can't tell what it holds. Each handler should name it plainly and consistently, with no change in behaviour or log text.

In this handler, FetchResult gets the request's PayloadID and fills three out values, declared inline as `ruid`, `ErrorCode` and `ErrorMessage`. `ruid` is used only in the two success messages, passed to SaveToRealTimeLog and SaveSummaryToRealTimeLog when the payload is not empty. It reads like an identifier, but the message treats it as the place the payload came from, probably the result file's name. I'll confirm what FetchResult actually writes before choosing a name. The sibling results handler calls the same value `xmlResults`, and the ack handler calls FetchAck's equivalent `strUriFrom`. So I'll rename all three together to descriptive file-name terms and keep results and ack distinct.

This is a rename only. `ErrorCode` and `ErrorMessage` keep their names, and the message text stays the same. Because the out variable is declared inline, the new name must not clash with another local in the method. I should also check whether FetchResult's own parameter name should match. No new test is needed, only a build and a check that the logged text is unchanged.